When hours are entered in the timescale dialog on the last working day of an assignment, the assignment's finish moves even though the entry falls within the existing schedule. Entering hours on a day the assignment already covers should leave its finish where it was.

In the assignment's timescale handling, each entered row builds a time `dtt` from the row's date plus a time-of-day, then compares it against the current bounds. The finish check uses `Finish.Date < dtt`. That drops the finish's time of day. On the finishing day, `Finish.Date` is midnight, so any `dtt` later that day looks "after the finish", and `ChangeFinishDate(dtt)` runs. It resets the finish to that time even though the real finish, for example 16:00, is at or after it. The fix is to compare the full `Finish` against `dtt`, so the finish moves only when the entry really lies beyond it. The start check uses `Start.Date > dtt` in the same style. It probably deserves a separate look, but I'm leaving it alone here.

The test needs an assignment whose finish lands mid-afternoon on a later day. A 16-hour task starting Monday 4 March 2024 does this. The test opens `Timescale` for it and adds a 2-hour row on Tuesday, the last day. It then presses OK and asserts that the assignment finish is still 2024-03-05 16:00.